In the home page code-behind, the tap handlers store the tapped item in local variables with awkward names: _Categoryselectitem, _ProductModelselectitem and _ServiceRequestModelSelectItem. They carry an underscore prefix that normally marks a field, and their casing is inconsistent. The news page does the same with _tapGestureRecognizer. These names make the handlers harder to read and clash with the usual C# camelCase style for locals. The handlers should read cleanly and consistently, and navigation behaviour must stay exactly as it is.

Each handler casts the sender to a StackLayout and takes the first gesture recognizer as a TapGestureRecognizer. It reads the CommandParameter with an as-cast into a Category, ProductModel or ServiceRequestModel, then pushes the matching page. That page is ServiceRequestListPage with the category id and 0, ProductDetailPage with the product id, or ServiceRequestDetailPage with the whole model. The underscore-prefixed, oddly cased local names are the only problem. They look like fields, and they mix "selectitem" with "SelectItem". The news handler has the same field-style prefix on its local tap recognizer.

I'm keeping the fix to a plain rename to camelCase names that say what the value is: selectedCategory, selectedProduct, selectedServiceRequest and tapGestureRecognizer. I considered wider cleanups, such as pulling the repeated recognizer-cast logic into a helper or adding null checks after the as-casts. Those would change behaviour or structure, so they belong in a separate change. The null dereference that happens when CommandParameter isn't the expected type therefore stays as it is. The IsEnabled toggling around the awaits also stays untouched.

Each variable is local to one handler, so the rename can't reach other code, and every use within each method has to change along with its declaration. I'll still search the project for leftover references to the old names, in case something refers to them, though that is unlikely for locals. A unit test adds little here. A quick manual tap on a category, a product, a service request and a news card is enough to confirm that navigation works as before.